The model classes in Zapotrz.Model each expose a per-property change event, but every class names them differently. In one the event is eventRok, in another RokChanged or NrWniosku_Changed, and in a third ChangedRok. Anyone who wants to react when a field such as Rok, NrWniosku or KursEUR changes has to look up that class's own spelling, and shared code cannot wire up handlers the same way across entities. The change events should follow one convention everywhere, eventUpdate_<Property>, with no change to when or how they fire.

In this class each property setter follows the same pattern. It compares the incoming value with the backing field, assigns the field, sets the matching isDirty_ flag, and then raises a per-property event if it has subscribers. Here those events are named eventLpZapisu, eventRok, eventKursEUR and so on. The sibling model classes raise the same kind of event under other names: LpZapisuChanged, NrWniosku_Changed, ChangedRok. Nothing about the behaviour differs between them. Only the names differ, and that is the whole problem. A consumer cannot subscribe to "the Rok change event" without knowing which entity it is dealing with.

I am settling on the eventUpdate_<Property> form for every model class. In this class that means renaming the event for each property that has one: LpZapisu, LpZapisuRel, Rok, NrWniosku, DataWniosku, NrZapotrzebowania, LpPozGlownejPlan, Inicjator_NazwaWydzialu, NazwaZamowienia, Uzasadnienie and KursEUR. The other model classes get the same treatment. That includes properties like OperRej, NrZap, SyMat and the Status fields, where the old names used the Changed prefix.

I could go further and collapse everything into a single PropertyChanged-style event carrying the property name. That would change the contract for every existing subscriber, and it would also change the handler signature. The code is built around one event per field, so I keep that shape and the System.EventArgs argument, and only rename. I also don't want to keep the old names as aliases. Two names for one event invites subscribers to split across both, and the inconsistency would survive.

The setters keep their logic exactly as it is. The event still fires only after both the field and the dirty flag are updated, as the comment on LpZapisu states, so a handler reading the property or its dirty flag sees the new state. The guard against a null delegate stays. The comparisons are also untouched. String properties compare and store through Language.ZeroStr with the format constants from TableRejWnioskiZakupoweHist. KursEUR is compared and stored through Numbers.Round(value, 5). So assigning a value that normalizes to the current one raises nothing. That matters because I must not accidentally start firing events, or setting dirty flags, on no-op assignments.

The setters now raise eventUpdate_ names, so the event declarations themselves have to be renamed to match, probably elsewhere in this same file and in each sibling class. Otherwise nothing compiles. Every place that subscribes with += or unsubscribes with -= under the old names also needs updating, and I still need to search the project for those. Because the names are plain identifiers, the compiler will flag most stale references. Anything reaching the events by reflection or by string name would not be caught, so that is worth checking too.

A test should subscribe to, for example, eventUpdate_Rok and eventUpdate_KursEUR on a fresh instance. It should then assert three things. The handler runs exactly once when the value actually changes. Inside the handler, the property already returns the new value and the dirty flag is true. Assigning the same value again, or a KursEUR value that rounds to the stored one at five decimals, does not invoke the handler. A similar check on one ZeroStr-normalized string property, such as NazwaZamowienia, would pin down that the normalization still gates the event.